The backward-copy helpers in this file compute the destination start with a cluttered expression full of casts and an `unchecked` wrapper that does nothing useful. The same pointer math appears three times, and the noise makes it harder to see that the start is simply the end address minus the byte count. I want it to read plainly, with no change in behaviour.

Each of the three backward-copy routines computes `count` from the pointer difference shifted right by two, sets `byteCount = count * 4`, and takes `start` as `_Dest` minus `byteCount`. Three elements ending at D start at D − 12. Today that subtraction is written as `unchecked((nint)_Dest) - (nint)byteCount`. The `unchecked` covers only the cast, not the subtraction, so it has no effect. The explicit `(nint)` on `byteCount` is also unnecessary, because an `int` converts to `nint` implicitly. Writing `(nint)_Dest - byteCount` gives the same value and the same overflow semantics. It also matches the cleanup going on elsewhere, where redundant `void*` casts around `delete` and `memmove_s` are being dropped.

I'm leaving the `unchecked` in the `count` computation alone. The `memmove_s` calls and the `count > 0` guard stay the same. A test should check that a three-element range returns `_Dest` minus 12 with the contents moved. It should also check that an empty range returns `_Dest` itself and copies nothing.